The font factory's loaders have names that say nothing about what they do. ToggleToolbox loads simple fonts, DisconnectSelection loads Type 0 composite fonts, and InsertGroup loads Type3 fonts. Anyone reading the font-selection branches that dispatch on /Subtype, or on CharProcs and DescendantFonts, has to open each method to learn which font kind it handles. We want these loaders to carry names that match their purpose. Rendering behaviour must stay exactly the same.

The dispatch code here switches on subtypeName. /Type0 goes to DisconnectSelection. /Type1, /MMType1, /TrueType and any unknown subtype go to ToggleToolbox. /Type3 goes to InsertGroup. When there is no subtype name, the fallback branch picks InsertGroup if charProcsObject is present, DisconnectSelection if descendantFontsObject is present, and ToggleToolbox otherwise. The doc comments in the factory already say what each one does: load a simple font, load a composite font through its first descendant, and load a Type3 font. The names just contradict them.

I'm renaming the three methods in the factory to LoadSimpleFont, LoadCompositeFont and LoadType3Font, and updating every call site here to match. I'm renaming rather than adding wrappers next to the old names, because keeping the old names would leave the misleading identifiers in place. All three methods are internal, so the rename stays within this assembly. I still need to search the rest of the project for other callers of the old names, since any I miss will fail to compile.

Signatures, parameters and the currentReason substitution argument stay the same, and so does the branch structure. Behaviour should therefore be identical, including the null return that LoadSimpleFont and LoadCompositeFont document for fonts that cannot be loaded. A test should pin down the dispatch: one font dictionary for each subtype, plus the no-subtype fallbacks with CharProcs, DescendantFonts, or neither, each resolving to the same kind of font as before.